The module that reads panel events and writes the movement records and pop-up files does not resolve some of its names the way it should. Its fully qualified calls to the shared LorviVel members (setting ORIGEN_GENERAL and loading the language labels for the Tag, Periferico and Nombre lines) and its use of Day when building the xDate lookup query bind to the wrong thing or fail to compile. The module needs to build and to reach the intended shared members and the standard day-of-month function, so event lookups and pop-up texts keep working.

This file declares Partial Module LorviVelF. It sets LorviVel.LorviVel.ORIGEN_GENERAL = Origen near the top. In two places, one after the Sig00 label and one after L3, it builds a Comando that matches a stored row by the year, month, day, hour, minute and second of FechaXX. It then writes a .Jalnotor pop-up file under .\Mvtos\ through GrabaINI. Its Tag and Periferico entries, and on the photo-ID path its Nombre entry, are prefixed with texts from LorviVel.LorviVel.Cargar_Idioma. Other calls in the same file, such as LorviVel.Mensaje, LorviVel.Validar and LorviVel.conexionMDB, use a single qualifier, and I don't need to touch them.

The doubled qualifier is the fragile part. The shared code lives in a module called LorviVel, and probably also under a root namespace of the same name. Inside this project the leading LorviVel in LorviVel.LorviVel.X can bind to the nearest LorviVel it finds instead of the namespace, and then the second LorviVel is looked up as a member that doesn't exist. The single-qualified calls work because the first LorviVel already reaches the module. I'll anchor the doubled form with Global., so lookup starts at the root namespace and goes namespace, then module, then member, whatever else in scope is called LorviVel. Ctrl008 needs the same treatment for its LorviVel.LorviVel.Mensaje calls in the @E1 to @E6 and NOIP branches. A project-wide search for the doubled qualifier is worth doing so none are missed.

I could drop the outer LorviVel and write LorviVel.Cargar_Idioma. That depends on what the single name happens to bind to from this file and from each form, which is the thing that already went wrong once. Adding an Imports alias would spread a second name for the same module. Global.LorviVel.LorviVel is explicit and reads the same in every file, so I prefer it.

Day is a similar problem. Year, Month, Hour, Minute and Second in the same query still resolve to the Visual Basic date functions, but Day alone apparently does not. Probably some other member, enum value or type named Day is visible in this module and shadows DateAndTime.Day. Qualifying it as DateAndTime.Day(FechaXX) makes the call unambiguous without renaming whatever else owns that name, which may be used elsewhere. I'll leave the other five calls bare. Qualifying them would only add noise, unless the build shows they collide too.

The edge cases are about keeping behaviour the same, not changing it. The query text must still read " And Day(xDate) = " followed by the day of the month, 1 to 31. Only the Visual Basic expression changes; the Access SQL function name in the string stays. The pop-up file must still carry the same label keys, Ctrl053/label2(0), Ctrl042/label2(0) and Ctrl050/label1(0), joined to the tag, peripheral or name by a space. The photo-ID path keeps Foto empty, and the tag path keeps writing TelefonoXX and forcing Tipo_Movimiento to 0 only when Tag = 0. Neither of those changes.

A test should first check that the project compiles with the new qualifiers. It should then feed a known FechaXX, for instance the last day of a month, and assert that Comando contains the matching Day clause. It should run both the photo-ID event and the tag event and compare the written .Jalnotor Tag, Periferico and Nombre values against the expected language texts, with the tag event's Nombre checked against the stored xName. Finally it should confirm that ORIGEN_GENERAL holds the Origen that was passed in.